When an admin rename needs confirmation, the prompt should offer exactly the standard Yes/No choice. Today it builds its buttons by OR-ing two separate values, which may not give a valid button set, so the prompt could show the wrong buttons. Answering Yes must still allow the rename, and anything else must refuse it.

The rename confirmation calls NotifyDialog.ShowMessage with AdminModelStrings.Message and passes NotifyButtonSet.Yes | NotifyButtonSet.No. I still need to check whether NotifyButtonSet is really a flags enum. If it is not, the OR gives an arbitrary number. That number might match a different member or no member at all, so the dialog could show the wrong buttons or none. The enum already has a named YesNo member for this case, so I pass that. Defining flag semantics on the enum would affect every caller. The switch on the result stays as it is: closing the box or any answer other than Yes refuses the rename.

In the same file I add a using alias, Style, for BuiltInPartsAdminModel.BuiltInPartsViewModel. This gives the code a short name for that nested view model type. I need to make sure Style does not clash with any other Style member this code can see.

A test should open the rename prompt and answer it with a timer. It should assert that Yes lets the rename go through and that No, or closing the box, leaves the name unchanged.